The average-distance and spherical-curvature splines in the spectral peak-width provider do not get the end condition that the comment above them describes. The slope at the first and last calibration wavelength should equal the table value there, for example 24.7 at 404 nm in the VIS table. Peak widths near the table ends and beyond them depend on this.

Today both AverageDistanceSpline and SphericalDistanceSpline are built with CubicSpline.InterpolateBoundaries. At each end they pass SplineBoundaryCondition.Clamped with the first or last table value. The comment says that value is meant as the slope at that end. The library's boundary-condition enum probably names this case FirstDerivative, not Clamped, so the current member either does not resolve or does not mean "first derivative". I still need to check that against the library version the project uses. I will switch both ends of both splines to FirstDerivative and keep the boundary values and the data arrays as they are. I am not choosing Natural or SecondDerivative, because those would fix curvature rather than slope and would contradict the documented behaviour.

Wavelengths outside the table are extrapolated by the end polynomials, so the end slopes also shape results beyond the table, not only the last interval. A test should build the provider from a small table and check three things: the spline derivative at the first and last wavelength equals the first and last values, the interior points are reproduced exactly, and a point just outside the range continues with that slope.